March line rendering breaks in two situations. A march without duration data throws while its arrow speed is being set up. When all segments are shown and the march advances past a segment, stale lines for passed segments stay visible. Both should render cleanly.

During setup the arrow speed is computed as the straight-line Origin-to-Target distance divided by March.DurationData.SecondsDuration. That dereferences DurationData unconditionally, so a march without duration data throws there. I'll guard the assignment with a null check and leave Speed at whatever it already holds in that case. Since it only drives arrow animation, skipping it seems acceptable. A zero duration would still divide by zero, and the guard does not address that.

In UpdateCurrentMarchLine the code calls RemoveExtraLines and then updates only the current segment's line component. When ShowAllSegments is on and Lines.Count exceeds GetRemainingSegments(), a segment has just been passed. Patching the current line alone would probably leave the lines out of step with the segments. In that case I'll rebuild everything through UpdateMarchLines and return early. Tests should cover a march with null DurationData, and a march in show-all mode crossing a segment boundary, where the line count should drop to the remaining segments.